The profile form screen no longer compiles against the current shared model. The field-type enumeration that drives the form now uses upper-case member names (TEXT, EMAIL, PHONE, PICKER), and the old Number kind is gone; SMS takes its place. The screen also still imports namespaces it no longer uses or that have moved. The screen needs to build again and behave as before: text and email fields plus the number-style field (now SMS) that opens the phone keypad, phone fields with an extension, and pickers. Validation, error display and saved form state must keep working, so users can still edit and submit their profile.

The screen builds its form from a list of profile entries and branches on each entry's FieldType in four places. Building the views inflates a text input, a phone input or a picker. Live validation checks one field's view. Showing all errors checks every field. Saving the working state collects each field's text, or the phone text and extension joined with '|', or the spinner position. In every one of these switches, Text, Email and Number share the edit-text branch, Phone has its own branch and Picker has its own. When the views are built, Number gets InputTypes.ClassPhone and Email gets TextVariationEmailAddress.

The model these switches target has changed. The enumeration now uses upper-case members, and what used to be Number is now called SMS. Other screens are moving the same way: the reporting adapter compares row types against ViewType.CALL and ViewType.EMAIL rather than ContactTitle and Email. So this is a rename that has to be followed through here. Nothing about how the form should behave is being redesigned. The using directives also need tidying. The Adapters, Fragments and GarvaRel.Shared.Models imports are dropped, and Screens.PublishAlert is added. FieldType probably now resolves through that namespace or through Shared.Model.SelfService, which is already imported, so I should check which one actually supplies it and make sure no other type from the dropped namespaces is still used in the file.

I could alias the old names or add a mapping layer so the screen keeps saying Number. I'd rather not. It would hide the rename in one place while the rest of the app uses the new names, and a stale alias is easy to forget. Renaming each case label in place keeps the screen honest about what the model contains now.

The main edge case is Number becoming SMS. I need SMS to land in the same shared edit-text branch in all four switches. It also has to keep the phone keypad through ClassPhone. If I change the case labels but miss the check that sets the input type, SMS fields would quietly open the normal keyboard. PHONE must still go to the view with the extension field and the '|'-joined saved value. PICKER must still read the CustomSpinner. Any value with no case label falls out of the switch, as it does today, so if the model added members beyond these five they would get no view. I should check the enumeration for that.

Beyond this file, other callers of the renamed enums need the same treatment, and the reporting adapter already shows that. The SendEmailAsync signature there now takes an extra argument. Any other caller of it in the project will probably need updating too, so I'll search for them. The saved-state and restore paths depend on the order of fields and on which branch each type takes, so restore code elsewhere should be checked to match on the new names as well.

A test should build the form from a profile list holding one field of each type: TEXT, EMAIL, SMS, PHONE and PICKER. It should check that the right layout is inflated for each. It should check that SMS gets ClassPhone and EMAIL gets the email-address input type. It should check that validation errors appear for empty required fields of every kind. It should also confirm that saving the working state gives one entry per field, with the phone entry containing the '|' separator.